In the generated Tendering controller, the select actions for business operation, lead and company can run when model storage is enabled but no model is loaded yet. They should not crash in that case, and the current context URL should still be updated.

In the select actions for business operation, lead and company, the code stores the selected id or code. Then, when ModelStorageEnabled is true, it calls the matching Process...BoundArguments method followed by UpdateCurrentContextUrl. Those processing methods probably push the selection into the stored model. If Model is null, for example on a fresh request before anything is stored, they would probably dereference it and throw. That makes the whole action fail even though the only real work needed is updating the context URL.

I'll guard only the bound-argument processing with a Model != null check and leave UpdateCurrentContextUrl unconditional inside the ModelStorageEnabled block. That way the URL still reflects the new selection. I'll do this in all three actions so they behave the same. The alternative is to gate the whole block on Model, but that would skip the URL update. A test should call each select action with storage enabled and a null Model. It should check that no exception is thrown and that the context URL is still updated. It should also check that with a Model present, the bound arguments are still applied.